When the shop opens, its Back button is supposed to stay disabled for about a second before it can be used. In practice the button seems to become usable too early, so players can leave the shop right after it opens. The button should stay locked until that short delay has passed.

When the shop window is created, the BackButton is disabled and a one-second TimeBomb on GameRoot.Instance is set to re-enable it. But Update runs every frame and only forces the button off while dlg or dlg2 is non-null. The rest of that branch probably turns the button back on when no dialog is open. If so, Update undoes the startup disable on the next frame, and the timer does nothing useful.

My plan is to keep the TimeBomb in a field, mBackDelay, on the shop instance and make Update treat a live mBackDelay the same way as an open dialog. I prefer this to a separate bool set in the OnTime delegate because it reuses the existing check. However, it depends on the TimeBomb comparing equal to null once it has fired. I still need to check that it destroys itself. If it does not, I should clear the field inside OnTime, or the button stays locked forever. A test should open the shop, check that BackButton is disabled before one second, enabled after it, and disabled again while a dialog is open.